Several UI test classes fake user input by calling a control's protected On... methods through reflection, and each does it its own way. One class has a private helper that looks the method up on the control's own type and pumps the message queue afterwards. Others repeat an inline lookup on typeof(Control) that never pumps messages. The copies drift apart, so a click in one test does not quite behave like a click in another. I want one shared, consistent way to raise these events from any test class, with the local variants gone.

Today this test class has a private static Raise that calls c.GetType().GetMethod with BindingFlags.Instance | NonPublic and an explicit parameter-type array built from e.GetType(). It invokes the method and then calls Application.DoEvents. Link uses it to fire OnLinkClicked on a LinkLabel, and the menu, product and product-timer tests use it for OnDoubleClick, OnMouseClick and OnMouseDoubleClick. Other test classes do the same job inline. One raises OnMouseClick and OnDoubleClick on a ListBox. Another has a DoubleClick helper, and a third raises OnKeyPress on the textbox inside a combo. All three use typeof(Control).GetMethod with only the name and binding flags, and none of them pumps messages afterwards.

The problem is duplication, and the copies differ in ways that matter. Without DoEvents, anything the handler posts back to the message loop may still be pending when the test's next assertion runs. A lookup by name alone on typeof(Control) works for the Control methods used today. It cannot reach a method declared lower down, such as LinkLabel's OnLinkClicked, and a name-only GetMethod would probably throw on an overloaded name. The local helper here already handles both cases, so it is the one to keep.

I will move Raise unchanged into the shared Ui class as a public static method, next to Find and the other helpers, with a short summary saying it calls the protected On... method as user input would. Then I delete the private copy here and point Link and every direct call at Ui.Raise. In the other classes, the inline reflection calls and the DoubleClick one-liner become Ui.Raise calls. I considered a family of narrower helpers, say Ui.DoubleClick and Ui.MouseClick. But the callers raise a spread of events: link clicks, key presses, mouse clicks and double-clicks. A single method keyed by name and event-args type covers them all without growing the Ui class for each new event.

Looking the method up on the runtime type means an override in a derived control is found and invoked, and inherited protected methods from Control still resolve with NonPublic. Passing e.GetType() as the parameter type matters. MouseEventArgs must fit OnMouseClick's signature, and KeyPressEventArgs must fit OnKeyPress's. If a caller passes an args type the method does not accept, the lookup returns null and Invoke throws a NullReferenceException. That is acceptable in test code, since it fails loudly. The switch does change behaviour in the converted classes, because they now pump messages after each raise. The tests that depend on no form opening, such as the one asserting no Fr_Add_Area_Taxes child after a click on a list with no entry selected, should still hold, and probably become more reliable.

Where the last reflection use in a file goes away, its System.Reflection using can go too. The combo-typing file loses it. For the others, including this one, I still need to check whether BindingFlags or other reflection is used elsewhere before dropping the import. The Ui class needs System.Reflection available for the moved method.

No new tests are needed. The existing UI tests exercise every converted call, so they should pass as before. The points they pin down are that the edit dialog opens after the list double-click and the tree double-click, that an empty list opens nothing on click or double-click, and that typing into the combo still filters.